The comparison result kind uses several overlapping names (Added/Created, Removed/Deleted, Changed/Different, NotDifferent) that don't say which side, source or target, an object is on. Readers and callers misread direction. Names should state plainly where each object exists, consistently everywhere.

Today the unordered plan generator switches on DifferenceType.Added to create the reconstructed source object, on Deleted to drop the reconstructed target object, and on Changed to emit alter steps. These names describe an action from an unstated point of view, and the same idea has aliases elsewhere. Table.GetMappedColumns, for example, treats Added as having no source column, which contradicts this file, where Added means the object exists in the source. I want names that state a fact about the comparison: OnlyInSource, OnlyInTarget, Different and Equal. Keeping the old names as aliases would keep the ambiguity alive, so the old members go, and every use has to be updated by meaning, not by text.

Here the mapping is clear. A source-only object is created, a target-only object is dropped, and Different is altered. Other places need the same care. The privilege generator, AlterColumnScripter's null, default and identity cases, ReverseDifferences, which swaps the two one-sided kinds, and GetMappedColumns, where the side that gets null probably needs checking. Tests should pin down that a source-only object yields a CreateStep, a target-only one a DropStep, and that reversing swaps the two one-sided kinds.